The lunar item that removes the Cleansing Pool has a hook that fires on every inventory change of any body. Each time a body without the item changes inventory, the pool card is added to Sirens Call, Wetland Aspect, Scorched Acres and the ancientLoft stage again, so duplicates pile up. The pool is also added back while another body still holds the item. The card should appear once per stage, only when nobody holds the item.

Right now the `OnInventoryChanged` hook checks only the body that fired it. If that body holds the item, it calls `RemoveExistingInteractable` for the Cleansing Pool. If that body has an inventory but no stack, it calls `AddNewInteractableToStage` for the four listed stages. Nothing records what was done last. Every inventory change of a body without the item therefore adds the card again, so a single stage ends up with several pool cards. The check is also per body, so an enemy or ally picking something up re-adds the pool while a player still holds the item. One way would be to scan `stageInteractables` before adding, but that means reaching into DirectorAPI's internals. I'd rather keep a nullable bool captured by the hook, where null means nothing has happened yet. The removal runs only when the last action wasn't already a removal. The add runs only when the last action wasn't an add and `Util.GetItemCountGlobal` reports zero of the item.

The test setup clears `stageInteractables`, and with this state that clear becomes a problem. The flag would say "added" while the collection is empty, so the test setup probably should stop clearing it. The existing test should then pin down several things. Repeated inventory changes leave exactly one pool card per stage. A later inventory change by another body after the holder spawns keeps every stage empty. Removing the holder's stacks brings back a single card per stage.